The save-and-reload test covers overlay items and their segments, but not the picture background of a visualisation. A background image and its brightness set through the background dialog should survive saving and reopening. Nothing verifies this yet, so a regression could go unnoticed.

The existing round-trip test builds a visualisation, binds "Arch" to the "Right" segment, saves with tsbSave, closes, reopens, and checks the overlays' segments and visibility. It never sets a background, so the background filename and brightness could be dropped on save without the test failing. I extend this test rather than writing a new one, because it already does the save, close and reopen, and the background has to travel through the same path. I write a real 500×400 PNG into the test directory so the dialog has an actual file to load. I answer the BackgroundProperties dialog with WhenOpen: set ImageFilename and a Brightness of 100, then click bnOK. Then I click tsbBackground.

Before saving, I assert that p.background is non-null, which shows the dialog result was applied. After reopening, I assert that vis.drawingPanel exposes the same BackgroundFilename and a BackgroundBrightness of 100. I should still check that those drawingPanel members exist and are reachable from the test. I also need to confirm that setting a background marks the document as modified, so the existing check that IsModified() is false after saving stays meaningful.